The chat thread screen is broken. Its code-built layout binds to view-model property and command names that the thread view model probably no longer exposes, such as IsBusy, ComposerText, Messages and SubmitRatingCommand. Because of that, the transcript, composer, typing indicator, rating and voice-recording controls show nothing or do nothing. The view also refers to item-template builders for suggestions, messages and stars that are never defined, so the desktop app does not build. The thread screen needs to compile again and to follow the current view model so people can chat.

ThreadView builds its whole tree in code. The header, scroller, footer, rating panels, voice bar and composer each attach string Bindings to the DataContext. Those paths still use an older naming scheme: IsDraft, IsBusy, HasOlder, IsLoading, LoadFailed, Suggestions, Messages, IsTyping/TypingText, CanRate, Stars, RatingComment, HasError/ErrorText, IsChatEnabled, IsRecording, RecordingDuration, AttachTooltip and ComposerText, plus commands like RequestHumanCommand, StartRecordingCommand and SubmitRatingCommand. The other partial parts of ThreadView now refer to the view model through nameof as ChooseCommand, QuickCommand and SetStarsCommand. That tells me the view model has moved to shorter names, and these string paths have drifted away from it. Avalonia does not fail a build over a bad string path. It only logs a binding error and leaves the default value in place, so the screen quietly goes dead.

The second problem is the build itself. The ItemsControls here are set up with FuncTemplate and FuncDataTemplate delegates named CreateSuggestionsPanel, CreateSuggestionItem, CreateMessageItem, CreateRatingStarsPanel, CreateRatingStarItem, CreateRatedStarsPanel and CreateRatedStarItem. Nothing defines them. Each partial file of ThreadView also declares its own constructor calling InitializeComponent, which collides, so those duplicate constructors come out of the other parts.

I will give every binding in this file the new view-model name: Reader for the overlay, Agents for the subtitle, Draft, Busy, HasMore, Loading, Failed, Starters, Rows, Resolved, HasTyping and Typing, ShowRating, StarRows, Comment, RateCommand, Rated, HasNotice and Notice, Writable, AskHumanCommand, ShowHuman, Recording, CancelVoiceCommand, RecordClock, SendVoiceCommand, Limits, Text, ShowMic and RecordCommand. The "!" negations stay where they were, for example !Busy, !Draft, !Writable and !Recording, so the visibility and enabled logic keeps its meaning. I could switch to nameof here the way some template code does. But the whole file uses plain paths with negation prefixes, so I keep the strings and check each name against ThreadViewModel by hand.

For the missing builders I will add small private helpers that hand off to the templates already declared in another part of the class. The three panels go to TopicChipsPanelTemplate, RatingPanelTemplate and StarMarksPanelTemplate. Suggestions go to TopicChipTemplate, the interactive stars to RatingStarTemplate and the read-only stars to StarMarkTemplate. Messages need a different route. The message row is built by XamlClosure_81.Build_3, which takes a service provider, so I will pass a ValueTarget wrapping this view and DataContextProperty. That way its view-scoped command bindings can find the view. The item argument goes unused there because the row binds through its own DataContext. Both rating panels share StarRows. The typing bubble's automation name and its caption both read Typing, which keeps screen-reader text in step with what is shown.

Some edge cases need a check. OpenChatCommand in ChatRowTemplate has become a string, which suggests the view model dropped it, so that template still needs a look before it ships. The message-row closure is being renamed to the same scheme, with Mark, Body, Mine, Gap, Time, ShowStamp, Name, ShowName, Tail, Failed, ShowImage and OpenFileCommand, so MessageRow has to match. The footer's composer keeps its registered name, Composer, and AttachButton keeps its name too, so any code-behind that looks them up is unaffected.

A test should build ThreadView against a real ThreadViewModel and confirm that no binding errors are logged. It should then toggle Busy, Draft, Writable, Recording, HasTyping, ShowRating and Rated and check the matching controls' IsVisible and IsEnabled. It should also confirm that Rows, Starters and StarRows produce items in their ItemsControls.